The chart window keeps its instrument token in a private field with a one-letter name, `_t`. That name says nothing about what it holds, yet the field feeds the window caption, the open-chart registry that Accept relies on, and the symbol passed to the chart control. The name makes the file harder to read and review. It should be renamed to something that says it is the instrument token, with no change in behaviour. The doc comment that mentions the field should match the new name.

In FrmMainChart, the private int `_t` holds the instrument token. `Init(int token)` sets it. `CInit` reads it to build the caption through `Symbols.Symbols.MarketName(_t)`. It also forms the registry key passed to `FeatureMaster.UpdateChartSymbol` when the window is set up, and the same key again in `OnClosing`. It goes to `_chart.SetMarketSymbol` as well. The sector path via `Init(string iname)` never sets it, so it stays 0. The doc comment on that overload says so and names `_t` directly.

I'm renaming it to `_token`, which matches the parameter name in `Init(int token)` and the wording in the comments. I'm not adding an accessor or changing the type. Nothing here needs that, and the field is private, so it's worth checking that no other code in the project reaches it by name, for example through reflection. The only prose reference is the comment on `Init(string)`, and it has to be updated too, or it will point at a field that no longer exists.

The edge case that matters is the registry key. The set-up call and the `OnClosing` call must keep producing the same string, `_isSector ? _desc : _token.ToString()`. If they drift apart, Accept would miscount open charts or miss duplicates. Both call sites change together, so the key stays identical. Behaviour does not change, so the compiler is the main check. A quick manual test should still open a token chart, confirm the caption shows the market name, and confirm that closing it frees the slot for the same symbol. Then do the same for a sector chart, whose caption should still use market name 0.